Sessions can only ride on TCP connections today, so browser clients, which can only open WebSockets, cannot connect to the server. The network layer needs to carry sessions over WebSocket connections as well, using the same packet format and flushing behaviour that TCP already uses.

Right now the network component is wired directly to TChannel. Its needFlush set holds TChannel, NeedFlush takes a TChannel, the update loop flushes each TChannel, and the private Add only wraps a TChannel into a Session whose Channel property is also a TChannel. A WebSocket channel has no way to register a session or ask to be flushed. I'm pulling the channel contract out into an abstract AChannel that carries SessionId, RemoteAddress, Start, Send, Flush and Dispose, plus a shared Pack helper for the size/opcode/body layout. TChannel then derives from it, and a WebSocket channel derives from it too.

In this file the work is mostly retyping: the set, NeedFlush, the flush loop and Add all move to AChannel. Add also becomes protected, so a subclass (probably the WebSocket-facing component) can register its own channels. I'm keeping the component itself rather than duplicating it, so session bookkeeping and the event queue stay in one place. Session.Channel has to change type in the same step, and every caller that relies on TChannel-specific members still needs a look. A test should check that a flush-deferred send on either channel type goes out on the next update. It should also check that packets packed with a 2-byte size and a 4-byte size are identical to what TChannel produced before.